LDrawQuad still reaches the concrete colour singleton when it writes a line, both for BrickLink ids and for direct-colour hex. The primitives should instead resolve colours through whichever colour library the program loaded, so tests and other hosts can supply the table. Quads also need to carry optional texture coordinates.

When LDrawQuad builds an output line, it takes the colour text from colorCode. With withBLId it swaps in ColorLibrary.Instance.GetBLColorIdFromLDrawId. For negative codes it writes "0x2" followed by the RGB hex from ColorLibrary.Instance.GetStudioColorForLDrawCode. LDrawPrimitive's LDrawColor and Color getters are moving to IColorLibrary.Instance, with the interface in Studio.Application.Services. The quad writer has to follow, or primitives would resolve colours through two different sources. The interface already exposes the two methods the quad calls, so this is a straight substitution that needs the Studio.Application.Services and Studio.DataModel.Info usings. The line format and the reversed, Z-negated, three-decimal output stay as they are. I am also giving the quad HasUV and a UVs array so textured quads can hold coordinates. Nothing reads them here yet.

One edge case to keep in mind: BaseColorLibrary returns 0 for an unmapped BrickLink id. For an unknown negative code it builds a colour from the direct code, so the hex path should not hit null. A test should write a quad through the loaded library and check the BrickLink id and the "0x2" hex. The existing colour test probably already pins Instance to the container's library.